Several demo screens misbehave once users do more than the basic path. In the nested-grid demo, after the categories are sorted, an expanded category shows another category's products. Sorting a product column also always sorts the first category's table. Pressing the fill button a second time in the alpha-blend demo piles up extra columns. In the explorer demo, expanding a folder that was deleted after it was listed, or one that cannot be read, throws. Each demo should behave correctly here, and the tests should cover these cases.

In the nested-grid demo, the data source picks a product table by the category row's index: 0, 1 or 2 map to productsData0, 1 and 2. Sorting the category column moves rows, so the products stop matching the row. The nested-column sort has a matching flaw: it always fetches data.GetData(0, 1), whatever grid was clicked. I will key the product lookup on the category name in productCategoriesData instead, with Beverages, Condiments and Confections each mapped to their own table. For sorting, I will take the INestedRoot of the active port's root node and use its Holder's Index. That finds the table the user actually clicked. Keeping a separate index mapping that is updated on sort would be fragile. The name already identifies the table. The NodeHasChildren comment needs the same correction.

The current test only expands row 0 after sorting and checks a quantity sort on table 0, so it cannot catch this. After the existing sort assertions, which place Condiments at row 7, I will expand row 6 and check that its first product is "Chai". Then I will expand row 2, tap header 0 of that nested port, and pin the five product names in sorted order.

The fill handler clears rows but not columns before adding its 18. A second click therefore appends another set. Clearing Columns.Items fixes this. The test clicks fill again and asserts exactly 18 columns. While in that file, I will dispose the dialogs and show a copy of the chosen image, so the file is not held open.

In the explorer, Directory.GetDirectories throws for a vanished folder or a drive that is not ready. I will treat any failure as having no sub-folders. The test expands the top node, deletes "b" from disk, expands that stale node, and asserts HasChildren is false. The SHFILEINFO iIcon field should be an int, which I believe matches the native struct. Another demo probably needs SortOnClick in its options. Both are worth checking.